Number formatting in the BigDecimal unit-conversion library is reached through a lowercase extension, formatNumber, that does not follow the library's naming conventions. Converters should use one consistently named formatting call, and converted values must still be formatted exactly as they are today.

Today formatNumber on BigDecimalExtentions is a one-line string extension that forwards to BigDecimal.Format(value, format). In the cubic-yards-per-hour converter it is called in a few places: the ToCubicMetersPer* methods, which reformat the kiloliter results; ToCubicYardsPerHour, which only reformats its input; and the ToMillilitersPer* methods, which reformat the cubic-centimeter results. Its lowercase name is out of step with the PascalCase conversion extensions next to it. I am removing it rather than renaming it because a Format string extension probably already exists elsewhere in this partial class, and a rename would duplicate or clash with it.

Every remaining formatNumber caller has to move to .Format(format), and other converters probably call it too, so I need to search the whole project. string has a static Format method, so I should check that value.Format(format) binds to the BigDecimal extension and not to String.Format. Tests should check that ToCubicYardsPerHour returns its input formatted, and that milliliters equal cubic centimeters with the same output as before.